Other components need to be able to put a character into or out of a crouch, but `IsCrouching` on the character base class can only be read from outside. Today they have to know to call the crouch methods instead. Assigning `IsCrouching` should work from anywhere and follow the same rules as those methods, including their refusal cases and the crouch-state event. Separately, most callers want the right-hand shoot position, so `GetShootPosition` should be callable without passing the hand.

Right now `IsCrouching` is an auto-property with a private setter. `EnableCrouching` and `DisableCrouching` each start with a guard that can return early. Past that guard they assign the property and invoke `OnCrouchStateChange`. Simply making the setter public would let callers flip the flag without the guard and without the event, so listeners would drift out of sync with the real state. I want the public setter to go through `EnableCrouching` or `DisableCrouching` depending on the value, which keeps one set of rules.

That means the state has to live in a private `isCrouching` backing field. The two methods must write that field, not the property. If they still assigned `IsCrouching`, the setter would call them again and recurse forever. The getter just returns the field. The field has no serialization attribute, so Unity should leave it alone. Assigning the value the character already has is decided by the existing guards. I still need to check whether they stop a redundant call from firing the event again. I'll note in the property's summary that setting it follows the same rules as the methods.

Tests should check several things. Setting true fires `OnCrouchStateChange(true)` exactly once. A case the guard refuses leaves `IsCrouching` unchanged and fires nothing. Setting false reverses the state. None of this overflows the stack.

For `GetShootPosition`, I'm giving `leftHand` a default of false, so it uses the right hand. Because it is virtual, overrides in subclasses probably need the same default. Otherwise the default a call gets would depend on the static type it is made through. That still needs a look.